The parameter constructor still accepts three oddly named alias arguments, marm_string, mgha_access and mre_option, which only duplicate desc, access and optional. They clutter the signature and confuse callers. The constructor should accept only its meaningful parameter names, and existing callers should keep working the same way.

Right now the constructor takes marm_string, mgha_access and mre_option on top of the real desc, access and optional parameters. At the top of the body they are folded back in: desc falls back to marm_string, mgha_access overrides access, and optional to requireOption, then mre_option, then its own value. The names are unclear and add nothing, so I'll drop all three and reduce the optional line to requireOption ?? optional. I'm keeping description, requireOption, value, userData and userFilter. The code comment says they map the names another form of this constructor uses, so other callers may still depend on them.

Removing a named parameter breaks every call site that uses it. The export component passes marm_string, mgha_access and mre_option by name for the EXPORT_PATH and OPT_CS inputs. Those calls need to switch to desc, access and optional with the same values. The rest of the project still needs a search for remaining uses. A test should build one of those parameters and check that the description, access and required option match the values passed.